When an enemy uses a skill while its current target is gone or missing, the ability code still reads the target's position first and can fail before the skill runs. Skills should fire without a valid target; only plain attacks should depend on it.

Right now the method computes dis as v3AbilityCenter minus this.target.transform.position straight after choosing the ability center. That happens before the method checks for a game play scene and before it branches on whether a skill is in use. As far as I can tell, only the plain-attack branch needs dis. There it fetches the target's Human, takes the magnitude and subtracts the radius. The skill path probably works from the ability center alone. So an early read of a null or destroyed target aborts a skill that never needed it.

I could null-check the target at the top and return, but that would also block skills that are valid without a target. Instead I will declare dis up front and assign it only in the plain-attack branch, just before its magnitude is used. C# definite assignment will then flag any other use of dis, which I still need to confirm compiles cleanly. The sibling Enemy attack methods build v3Enemy from targetObject the same way, so they should move their computation into the else branch too. A test should use a skill with a null target and expect no exception. It should also confirm that plain-attack range checks give the same distances as before.